After a restart the desk client does not reliably pick up the store context it saved earlier. The startup task and the save path refer to the same stored settings under different setting types, so what one writes the other may never find. Startup should read back exactly the store id and context data that the client stores.

When `StartUpTask` starts, it waits, loads all app settings and looks up the store id under `ClientSettingType.StoreNo` and the context under `ClientSettingType.StoreSetting`. It deserialises that context into `ContextDataDto`, and later checks again for a `StoreSetting` row after fetching server config. `SaveContextDataAsync` in the application service writes the context as `ClientSettingType.ContextData` instead. These are two names for one concept, and they can drift. The type column is an integer in the AppSetting table, so mismatched enum members mean the startup lookup probably comes back null.

I want one name per setting, used in both places. I will settle on `DataContext` for the context row and `StoreId` for the store id, and point the startup lookups, the server-config existence check and the save service at those members. That is simpler than keeping aliases, which would just preserve the confusion. Whatever writes the store id row still needs a look, to confirm it uses `StoreId`. The enum definition needs its members renamed to match. I also need to check whether existing databases hold rows under the old integer values.

A test should save a `ContextDataDto` through `SaveContextDataAsync` and then confirm the startup lookup finds it and deserialises it.